The ISODATA classification gives wrong results in two cases. When a class is dropped for having too few samples, its pixels keep no valid class and are never reassigned. When class centres lie more than 255 apart, as they can with several bands, the merge step picks the wrong pair or none at all. Both cases should yield correct groupings. Separately, rendered images sometimes fail to load.

After the loop that removes undersized classes by index, the removed classes' samples are simply lost. The surviving classes still hold their old SampleList and SampleNum, and nothing maps the orphaned pixels to anything. When indexColl is non-empty, I want to clear every remaining class's samples, reset SampleNum to 0, and rerun InitClassify so that every pixel goes to its nearest surviving centre. I'm reusing the existing assignment instead of patching only the orphaned pixels. That keeps the counts consistent with a single rule. It assumes m_num already reflects the reduced class count after removal, which I should confirm. SortDistColl seeds minDist with 255. That treats 255 as a per-band bound, but distances summed over several bands exceed it. Then no entry is ever smaller, and minIndex stays 0. Seeding it with double.MaxValue, both at the start and on reset, fixes that.

The bitmap is saved into a MemoryStream and then read back with Image.FromStream while the stream position is still at the end. I'll rewind it to 0 here and in the other places that do the same. The ReadData FileStream gets FileAccess.Read so it can open files already open for reading. Tests should cover two cases. One is a tiny 255-valued class that gets removed, with the result still splitting into two groups. The other is three-band data where the only distance under the merge threshold is 300.